Writing IsVisible="False" on a MenuItem in XAML makes the view fail to load. WPF resolves the name to UIElement's read-only IsVisible rather than our settable IsVisible property. Authors need to be able to set visibility in markup and have the view load.

MenuItem exposes a plain CLR IsVisible property whose getter goes through UIUtils.GetElementVisible. That property hides UIElement.IsVisible, which is a read-only dependency property. When the WPF XAML reader meets the attribute, it looks up a dependency property by name first. It finds UIElement's read-only one and refuses to load. It never reaches our CLR property. PanelBase and SpacerBase have the same problem, so I'm giving all three the same fix.

I'll register a dependency property named "IsVisible" with MenuItem as the owner type and a default of true. Its changed callback assigns e.NewValue to the instance's own IsVisible, which keeps the existing visibility logic in charge. The name lookup then finds our registration before UIElement's. Renaming the property is not an option because markup already uses IsVisible. Because the default is true, the callback fires only when a value actually changes, most likely when markup sets False. A test should load a MenuItem with IsVisible="False" from XAML and check that it comes out hidden.